The main window is one long stacked page. Login, plan and account cards, subscription URL, connection mode, connect controls, manual server selection, server actions, advanced options, subscription import and a support overlay all sit in a single column, and a visibility table switches them on and off. This is hard to scan and hard to grow. The window should become a navigable shell: a header, separate automatic and manual connection panels, a profiles list, and a settings area split into account, app settings and support, with footer actions.

Today `ShellSectionVisuals` is a positional record. For each `ShellVisualState`, the `ShellSectionLayouts` dictionary uses it to set the visibility of the old stacked elements: the login panel, the extended sections, the plan and account cards, the subscription URL, connection mode, the connect section, manual selection, server actions, advanced and subscription import. It also holds one `MainStackSpacing` double. The rest of `MainWindow` now tracks a current `ShellSection` and an `_isSettingsView` flag, so those old names no longer match anything on screen. Reusing them for the new panels would leave a table that misleads anyone reading it.

I will keep the table-driven approach, because one record per state is still the clearest way to see what each state shows. I am only replacing its fields. They become navigation, the section header, a header spacer height (the one double, in place of the stack spacing), header actions, the auto and manual panels, the profiles list, the settings scroll area, the account, app-settings and support panels, footer actions, and the ping-profiles button. Every dictionary entry has to be rewritten to match. So does the code that applies a record to named XAML elements, and the XAML itself needs elements with matching names.

The main risk is that twelve of the thirteen fields share the type `Visibility`. If two arguments are swapped in an initializer, it still compiles. I will probably use named arguments in the entries. A test should check three things. Every `ShellVisualState` needs an entry. Each state should show a sensible combination of panels; the signed-out state, for example, should probably hide navigation. The ping-profiles button should be visible only when the profiles list is visible.